Order position amounts come out wrong. Ordinary goods and cost lines never get the order discount or the cash discount. A line without a tax rate reports its whole net amount as tax, which inflates the order totals. Ordinary lines should be discounted, and untaxed lines should carry zero tax.

The calculation takes quantity times the net unit price and subtracts the line discount percent. It then applies the order discount and cash discount only when `PositionType` equals `PositionTypes.Budget`. `ts_DataOrderPos.PositionTypes` has no Budget member, though: it has Normal, Title, OutOfOffer, Freight and Customs. The enum's own comment says only Normal positions get the order's discounts, so the check has to be against Normal. Title, OutOfOffer, Freight and Customs lines keep both discounts at zero. The order view that filters positions tests for a nonexistent Regular value, so it needs the same switch to Normal.

The tax getter falls back to `NetPriceMinusDiscounts` when `Tax` is null. That reports the net amount as tax. An untaxed line should yield 0, while taxed lines keep the rounded percentage. A test should pin three cases. A Normal line with an order discount gets the rounded discount. A Freight line at the same values gets none. A line with no tax rate has zero tax.